This is a readability cleanup in the fish attractor prefab builder, with no change in behaviour. Some local variables have names that mislead. The rotation that turns a mesh's longest extent onto forward is called "up", although it has nothing to do with the up direction. In the timber copy code, the prefab root's lossy scale is called "source", which is easy to mix up with the renderer being copied. The centre-of-mass offset is set with a spelled-out zero vector. Renaming these makes the code easier to review and maintain, and the resulting meshes, transforms and components must stay exactly as they are now.

The mesh normalising routine finds the longest extent of the bounds, with ties going to x and then y. It then builds a rotation with Quaternion.FromToRotation from that axis to Vector3.forward and applies it to every vertex once the vertex has been centred and divided by each extent. The local holding that rotation is named up. That name clashes with the comment just above it, which talks about a beam whose axis is up being rotated onto forward. A reader could easily take the variable to mean the up axis when it is really the alignment rotation. I'll rename it align and leave the axis selection, the per-component division and the multiply order untouched, so the vertices still fall within ±0.5 before the rotation, as the comment says.

Further down, the timber copy sets localScale by dividing the renderer's lossyScale by the prefab root's lossyScale component by component. The root scale lives in a local named source, and in code that copies from a source renderer that name is ambiguous. I'll call it prefabScale so it sits beside visualScale and matches the comment about dividing out the root's scale. The division by zero risk is the same as before if the root has a zero scale component. This is only a rename, so I won't change how the division is done.

The comOffset assignment written as new Vector3(0, 0, 0) becomes Vector3.zero. The value is identical, so nothing downstream sees a difference. All three edits are local to their blocks, and I should confirm that neither align nor prefabScale shadows another name in scope. No callers or other files need to change. A test doesn't need new assertions. The useful check is that the generated beam mesh vertices, the timber local scales and the wear component's comOffset come out the same as they do today.